The Level 0 material setup wraps the maple wood texture generators in explicit delegate casts that the compiler does not need. The neighbouring Paint registration passes a plain lambda. The redundant casts should be cleaned up without changing which textures, smoothness or tints the Wood and WoodDark materials get.

Right now `Wood` and `WoodDark` are registered by casting `GameWood.Maple` and `GameWood.MapleDark` to `System.Func<Texture2D>` before passing them to `MaterialLibrary.Register`. The next call, for `Paint`, passes `() => FurnitureTextureGen.Plastic` to the same parameter position with no cast. That suggests the parameter already takes a `Func<Texture2D>` and the method group converts on its own. The casts only add noise. The same tidy-up is going on elsewhere: conditionals that no longer need a `(Func<Texture2D>)` or `(Color?)` on a branch, and method-group comparisons against `FeatureFn`. So I'll drop these two casts as well and leave the other arguments as they are.

The risk is overload resolution. If `Register` has another overload that a bare method group could also match, removing the cast could pick a different overload or fail to compile. I still need to check the overload set. A build, plus a check that both materials still come out with the maple textures and their original smoothness and tint, is enough to show nothing changed.